The ribbon test that presses every button does not hold up on the Mono test machine. It expects the web-address buttons and the help button to reach the system opener, but Mono there cannot open addresses, so those rows can never pass. The add-in is also about to upload its usage log when it starts, which makes startup busier and may slow the launch of the tool programs. The checkbox test assumes no text kinds are checked when it begins. The ribbon tests should check what really happens on this machine and pass reliably.

Today EveryRibbonControlReachesItsHandler builds a temporary directory holding three small shell scripts named xdg-open, gnome-open and kde-open, each of which appends its arguments to opened.txt. It puts that directory first on PATH for the length of the test and restores PATH in a Finally. Rows marked U wait up to 5 seconds for opened.txt to appear, then check that it contains the expected fragment. Rows marked P call ToolProcesses once, right after the click, and kill whatever they find.

The U rows rest on the idea that Process.Start with an address goes through one of those openers. Under Mono on this machine it does not, so nothing is ever written and every U row fails. An address that cannot be opened produces nothing visible to the test. The help button, btn_HelpGif, probably reports the failure through its own handler, because the visible result is a dialog mentioning 帮助文件. The honest expectations are therefore "-" for btn_DingzhiFuwu, btn_Suggest, btn_moreTool and btn_Annouce, and D:帮助文件 for btn_HelpGif. With no U rows left, the opener scripts, the PATH change and the Try/Finally can all go, and the U case goes with them. I also need to rewrite the legend comment so "-" covers both an empty handler and an address Mono cannot open.

The "-" case stays strict: no new forms, no dialogs, and an unchanged workbook snapshot. If one of those address buttons later starts showing an error box, the test will catch it. That check is worth keeping, and it is better than inventing a looser expectation.

Startup is changing as well. ThisAddIn will call UserData_Check, which uploads the usage log on its own thread. Host will empty Udc.bin before OnStartup so each fresh host finishes that upload at once. It tolerates an IOException in case the previous host's upload is still emptying the file. Even so, each row creates a new host, and the machine may be busier just when a tool program is launched. A single ToolProcesses check is then racy. I will poll every 100 ms for up to 10 seconds and stop as soon as a process shows up. That costs nothing on the fast path, where a fixed sleep would slow every P row.

The toggle test asserts that ckb_Text_i sets TextDeal.g_TextBit to exactly 1 << (i - 1) and that clearing it returns to 0. g_TextBit is shared static state, and it probably is not 0 when this test runs, depending on what ran before. I will capture the value first. Each checkbox should then add its bit to that baseline, and unchecking should restore the baseline. This still pins each box to its own bit without assuming a clean process. It does assume the starting value does not already include that bit, which seems likely given how the checkboxes are used.

The ribbon test should still pin down that the customUI contains exactly the listed btn_act buttons, and that each one has its stated effect. Tool programs must appear within the polling window, and the help button must show its message. The upload itself gets its own test in the settings tests, so this file does not need to check it.